When a bulk-maintenance operation on this page processes several selected keys, it stops partway if the table has no stored procedure registered for it. The insert for the current key happens, but the remaining keys are dropped and the operation is never logged. A missing registration should not be treated as a failure. Every selected key should still be processed and the log written, with the procedure step skipped when there is nothing to run.

In both branches that insert rows per selected key, the code looks up the procedure name with a query joining s_produceList and jb_systemID_ProduceList_R on systemID '2000' and the table name in xxj. It then calls ToString() on the result of DataSource.ExecuteScalar. If no row matches, ExecuteScalar probably returns null, and ToString() throws. The existing comment notes that the outer catch then abandons the rest of the loop and the log call. That is the whole bug. The insert into the table has already run, so partial work gets committed and the remaining keys are silently lost.

The following SQL already guards execution with an "if exists ... sysobjects ... IsProcedure" check, so an empty procedure name is harmless there. object_id of an empty bracketed name finds nothing, and the Execute is skipped. The simplest fix is therefore to make the lookup yield an empty string instead of throwing, and Convert.ToString does that for null. Checking for null and skipping explicitly would also work, but it would duplicate the existence check the SQL already performs. I'll replace the comment about throwing with one that says the name is empty when nothing is registered.

One side effect to watch: sqlMHis[i] will then hold a string with an empty procedure name. That is probably fine for the history log, but it is worth a look. A DBNull PName would also pass through Convert.ToString as empty. A test should select several keys for an unregistered table and confirm that all of them are inserted and the log call runs.